The final boss misbehaves in edge cases. It summons a monster on every turn instead of every other one. When no spot to throw from exists, such as with no hero on the board, its turn yields nothing and the spawn is lost. Meteor targeting can fail when a hero stands with no Normal or StairsDown neighbours. The boss should alternate spawns reliably and never break a turn.

The spawn toggle is set to true after the spawn branch on every turn, whatever happened. The branch probably clears it, so the flag is true again at the next turn and the boss spawns each time. Making the assignment the else of that branch gives a plain alternation. A spawn turn leaves the flag cleared, and a quiet turn arms it. Later, when no target is found, the method returns null and throws away the result it has already built, which probably holds the CreateCharacter event. Returning result keeps those events and avoids a null move for the caller. I don't want an early exit before the spawn, because the spawn should happen whether or not a throw spot exists.

For meteors, each chosen hero's tile is always struck. The up-to-two extra neighbours come from validTiles.Random(). With an empty list that call probably fails, so the loop should also require validTiles.Count > 0. A test should build a small map with only the boss and no hero, then run three turns. It should check the monster count goes 1, 2, 2 and that the second turn's events include a CreateCharacter.